SpeechViewModel's surface checks still refer to old route and state names (Unknown, LegacyWalkIn, LegacyPreBook, ConciergeIntake, WalkInFastTrack). Those names no longer match the kiosk's current state machine. Speech gating on the name-entry and route-choice screens should follow the current AppState and RouteChoice values.

Today the name-surface check returns true on the InputName state only when Session.Route is Unknown, LegacyWalkIn or LegacyPreBook. The route-choice check matches RouteChoice, ConciergeIntake or WalkInFastTrack. The rest of the app now uses a reduced set. RouteChoice has None, ByName and ByPhone, and the start of the flow is Idle, Greeting and RouteChoice. So these old members need to go. In the current model, "no route picked yet" is RouteChoice.None. The entry screens before a choice are RouteChoice and Greeting.

I'm mapping each check directly onto the new names rather than rethinking which screens count. That keeps the speech behaviour the same in spirit. One edge case still needs a look: ByName and ByPhone on InputName stay excluded from the name surface, as before. A test should pin down that InputName with RouteChoice.None counts as the name surface and InputName with ByName does not. It should also check that Greeting and RouteChoice count as route-choice surfaces while Idle does not.